Scripted sessions can press touches and plug in joysticks, but they have no way to set the device's accelerometer. Tests of tilt-device play therefore cannot drive tilt steering. I want a session command that sets the tilt as three numbers, so tests can fly a plane by tilting.

Session's command switch already handles "touch", which parses a finger index and either "up" or two coordinates, and "joystick", which plugs in a named stick. Nothing writes Input.acceleration, so tilt input is unreachable from a script. I'll add a "tilt" case that takes x, y and z and assigns a Vector3 to Input.acceleration. Like "touch", it parses with CultureInfo.InvariantCulture so decimal points work on any locale, and it breaks out when fewer than four words are given, falling through to whatever the switch does with malformed commands. On success it returns an empty array, the same as its siblings.

Setting one vector and leaving it in place is the simplest model. Tilt is a held state, not an event, so there is no "up" form. Whether Input.acceleration is assignable in this Input layer still needs a look. A test should set a tilt, run frames, and check that the plane turns or that a mission hint advances.